The coroutines in lifesControl that slide the lives container and shrink a life icon are hard to read and maintain. Every per-frame update goes through a chain of throwaway locals: a temporary number, a copied Vector3, a chained assignment into an unused float, and another unused Vector3. The three life-loss branches also use differently numbered copies of the same names. I want these coroutines cleaned up so each step plainly reads "copy the struct, change a component, assign it back". This should match the tidy-up being done elsewhere in the project. Timing, step sizes, end positions and what gets deactivated must behave exactly as before.

Today the slide-in coroutine loops while cont.localPosition.x is below 0 and waits 0.01 seconds each pass. It then computes x plus 1 into a temporary, copies localPosition, and assigns the temporary through a chained assignment into an unused float x. It writes the copy back through another chained assignment into an unused Vector3. The slide-out coroutine mirrors this with minus 1 while x is above -30, then snaps x to exactly -30 through the same pattern, using an int num2 that holds -30. The life-loss coroutine has three branches, for lifes equal to 2, 1 and 0, acting on life2, life3 and life1. Each branch shrinks scale x and y by 0.1 per 0.01-second step over a float loop from 1 toward 0. It does this with two full copy-modify-assign rounds per frame, one for x and one for y. Loop counters and locals are suffixed z, z2, z3, num through num6 and so on.

Nothing is functionally broken. The problem is noise. The unused chained-assignment targets hide a simple idiom. Unity's localPosition and localScale return struct copies, so the only correct way to change one component is to read the struct, modify the copy and assign it back. I'll write exactly that, with no intermediates. I'm not switching to something like a single new Vector3 constructor or a Translate call. Keeping the struct copy preserves the untouched components (y and z of the position, z of the scale) exactly as the existing code does, and it matches the pattern being applied in level40, HookControl, Switch, title and numberControl.

For the scale, I fold the x and y changes into one copy and one write per frame instead of two. Each new value is still computed from the transform's value read at the start of that frame, minus 0.1. The old sequence read y after writing x, but the x write doesn't touch y, so the y it read was the same. The result per frame is identical. Inside each branch I reuse the name z for the loop variable and localScale for the copy. The branches are mutually exclusive via else-if, so there is no shadowing conflict. Making the names uniform makes it obvious that the three branches differ only in which transform they touch.

Edge cases to keep intact: the float loop accumulates 0.1 steps, so the number of iterations and the final scale depend on floating-point drift. I'm leaving the loop bounds and increments alone so that drift stays the same. The snap to -30 after slide-out must remain, because a fractional starting x can leave one-unit steps past the exact value. Assigning the literal -30 to a float component gives the same value the int temporary did. SetActive(false) after each shrink loop stays where it is.

No other callers should be affected, since signatures and fields stay the same. A test should pin down three things. After slide-in, x ends at 0 or just above it from a fractional start. After slide-out, x is exactly -30. After each life-loss branch, the correct life object is inactive and its y and z position components are unchanged. It would also help to record the frame-by-frame scale sequence before and after the cleanup and check that the two match.